The park management page has three problems. The "move to area" batch menu only shows the areas that existed when the page opened, so areas added, renamed or deleted later are missing or wrong there until the page is reopened. Setting the floor area for a batch of spaces saves the change, but the grid keeps showing the old values. The per-row edit link should open the parking space itself, including spaces that have no user assigned. The menu and grid should always reflect current data, and every space should be editable from its row.

Right now the constructor fills `menuMoveToArea` once, looping over `_View.ListParkAreaExt`. Each area gets a `MenuItem` whose `Tag` is the area ID and whose click goes to `objSubMenu_Click`. Nothing rebuilds that menu afterwards, so it freezes the areas as they were at construction. The floor-area batch handler calls `ParkInfo_SetBatchFloorArea` but never reloads `_View`. The edit link parses its button `Tag` as a park user ID and passes that to `VEditParkUser`, so the dialog is keyed on the user and not on the space.

For the menu, I move the loop into its own `BuildMoveToAreaMenu` method and have it clear the items first. The constructor calls it once, and a `SubmenuOpened` handler on the batch menu calls it again every time the menu opens. Subscribing to every add, rename and delete would also work, but those events happen elsewhere and I would have to track each one. Rebuilding on open is cheap and can't drift out of date. It does rely on `_View.ListParkAreaExt` being current when the menu opens, and I still need to check that the view model reloads it when areas change. `SubmenuOpened` is a routed event, so opening the nested "move to area" submenu also bubbles up to the batch menu. If I rebuilt on that, I would clear the very items being shown. So I act only when `e.OriginalSource == sender`. The handler also has to be hooked up to the batch menu in the XAML.

For floor area, I call `_View.RefreshParkInfo()` after the batch save so the grid shows what is stored. For the edit link, the `Tag` has to carry `intParkInfoID`. Every row has one, including spaces with no user, whereas the user ID does not cover those. I rename the local variable and fix the comment to match. The XAML binding probably needs to change to the park info ID. `VEditParkUser`'s constructor also needs checking that it treats its argument as a space ID.

A test should cover these cases:
- Add or rename an area, then open the batch menu: the new name appears and there are no duplicate items.
- Open the nested submenu: its items stay populated.
- Set floor area on a selection: the grid updates without a manual refresh.
- Click edit on a space without a user: the dialog opens for that space.